The example program's console output and doc comments are full of cryptic tags like "J1", "J2", "J21" and "J23". They seem to point at some internal numbering scheme that means nothing to someone reading the example or running it. The output looks noisy, and comments such as "started by J20" tell a newcomer nothing. Please strip these tags so every printed line and summary comment reads on its own and describes the actual thing being shown, for example the activity being started by the ActivityBuilder. The example should demonstrate the bindings, not an opaque checklist.

The example initializes Base inside Application.SynchronizationContext.Send and then walks through a run of bindings. It covers UnitConverter, TypedValueUtil, ResourcesUtil, LogHelper, ApiLevel, ThreadUtil, DisplayUtil, ActivityBuilder, FinestWebView.Builder, BroadCastManager, BuildConfig, LogLevel and Rotation. Every Console.WriteLine, and the one LogHelper.Info call, opens its message with a token like "J1", "J2", "J9", "J7", "J3", "J10", "J14", "J18", "J22", "J21" or "J23". The summary comments on MainActivity and TitlePrinter also lean on these tokens ("started by J20", "(J23)"). Nothing in the file defines what they mean, so they are probably leftovers from a checklist kept somewhere else. Either way, a reader of the example gets no help from them.

The fix is purely textual. I drop the leading tag from each interpolated string and keep the rest of the message exactly as it is. That rest is things like "package context: …", "16dp = …px (float)", "BuildConfig …" and "Rotation.ValueOf (\"SIDEWAYS\") fails: …". One line carries two tags, "J10 API 21 required" and "J14 on the main thread". That becomes "API 21 required: …; on the main thread: …", with the semicolon kept as the separator.

For the doc comments, removing "(J23)" from TitlePrinter's summary is enough. MainActivity's summary would read "started by." if I only deleted "J20". So I name the real actor, the ActivityBuilder, which the file itself uses to start MainActivity with the "user" extra.

I considered swapping the tags for clearer section labels, such as "[units]" or "[resources]". The messages already say what they show, though, so labels would just be noise of another kind. I also thought about adding headers or grouping the output. That is a bigger restyling than the task asks for, and it could drift from the lines people already expect to see.

I need to be careful that only string literals and comments change. The method calls and arguments stay as they are: GetIdentifier with "app_name"/"string" and "dimen/margin", ApplyDimension (1, 10f), ComplexToDimension (0x1001), the broadcast id 1, and the "SIDEWAYS" try/catch. The format specifiers also stay, including {appName:x8} and {0x1001:x}. In the ValueOf message the escaped quotes have to survive the edit intact. The LogHelper call keeps ShowThreadInfo (true) and the "Example" tag, and only its message text loses the prefix. TitlePrinter's OnReceivedTitle override keeps its signature and prints "title received: {title}".

Other places may refer to the J-numbers, such as a README or notes that match output lines by tag. Anything that greps the example's console output for "J21" and similar would break, so those still need a look across the project before I settle on this. Inside this file, no code depends on the prefixes.

There is no real test for an example program. The check is to build and run it and confirm that the same sequence of lines appears without the prefixes. That includes the TitlePrinter line fired by BroadCastManager.OnReceivedTitle and the caught Rotation.ValueOf failure message. If any automated smoke check compares output, it should match on the descriptive text rather than on tags.